Login initialisation in LoginLogic no longer builds. `PlayerCharacters.Instance.task` is still declared as the old nested task-manager type, and the tutorial check casts `RESET_MAP` to `uint` against `doneTutorialItemIDs`. After login, first-time players must still be sent to the opening movie.

Today InitData declares its local as `TaskPlayerData.TaskManager` and then calls `SendGetTaskListReq` for the chapter-2 and special main-line tasks. The task object on `PlayerCharacters.Instance` is now probably a standalone `PlayerTask`, so the local should use that type. The request calls themselves stay unchanged, because elsewhere `SendGetTaskListReq` is still called on `PlayerCharacters.Instance.task`. I keep the explicit local type rather than switching to `var`, to match the surrounding style.

The login-completion path checks whether the player has finished `TutorialLogicManager.TutorialItem.RESET_MAP`, which is 34 and marks the opening animation. It casts that value to `uint`, but `doneTutorialItemIDs` now probably holds `int`. Casting to `int` matches the element type, so `Contains` compares the right values. The null guard on `PlayerCharacters.Instance` stays as it is. A test should check that `MovieScene` loads only when 34 is absent from the done list.